The method that copies a CanvasWithID spells out its Grid position reads in full (namespace plus type) but writes them back unqualified. This makes the clone code noisy and inconsistent. The code should read uniformly, and copying must behave exactly as it does now.

The copy method creates a new CanvasWithID and copies the Grid column, column span, row and row span onto it before setting `_id`. The setters are called unqualified, but each getter is written as `BraleLin.CanvasWithID.GetColumn(this)` and so on. Inside CanvasWithID, the fully qualified name resolves through the same member lookup as the bare name. The prefix adds nothing, and it suggests a distinction between the reads and writes that does not exist. I could qualify both sides with the declaring type instead, but matching the existing unqualified setters is the smaller, more readable edit.

Because name resolution does not change, behaviour is unchanged. It is still worth confirming that nothing in the class shadows these names. A test should pin down that a clone keeps the source's row, column, both spans and ID. In the same tidy pass, I'm renaming the `kvp` loop variable over `_specButtons` to `specBtn`, since those items are buttons, not key-value pairs.